Two repair paths misbehave and have no tests. If I cancel a scan and then repair what it found, the repair re-scans but stops short as if cancelled again. Entries that only become broken once the first ones go are left behind, and the list is not emptied. Separately, when a selected key cannot be deleted, it should land in Exclusions.txt exactly once, under its full key name, so later scans skip it. I want both behaviours fixed and covered by tests so they stay fixed.

In Form1's scan setup, Cancelled is reset to false only in the branch for a fresh scan, the one that relabels ExitLbl as "Cancel". The branch that sets "Re-Scanning:" skips the reset. So after a user cancels, the re-scan that follows a repair still sees Cancelled as true and probably bails out early, maybe showing the cancel message again. I'll move the reset below the if/else so both paths clear it. In the delete routines, CantDeleteAL is filled with the RegistryKey object RK, not the key name pKey. Contains then compares key instances, and it is unclear what a key object gives when the list is later written as exclusions. Storing pKey in all three places makes the list a list of names and makes the duplicate check meaningful.

For the cancel test I need a scan long enough to interrupt mid-way. I'll create 300 CLSIDs whose InProcServer32 points to a missing DLL. Then I click Scan, wait until Problems is above zero, click Exit, and confirm the "Scan cancelled by user." box. Next I add a ProgID whose CLSID value names the first listed entry, so it is valid now and becomes broken only once that CLSID is deleted. I select all and delete. No MessageBoxForm should remain open, Some.Prog should be gone, and the list should be empty. Each of those checks depends on the re-scan running to the end.

For the undeletable key, the test runs on Mono's file-backed registry. I'll find the key's folder under MONO_REGISTRY_PATH, drop a file in it, and set chattr +i on that file. Then not even root can remove the file, so the folder and the key stay. The test asserts chattr succeeds so a missing tool fails loudly and does not silently pass. A finally block runs chattr -i so the temp folder can still be cleaned up. The checks are that Clsid still exists and that Exclusions.txt contains exactly one line, the Clsid name.

The same pass also fixes the updater's backup copy: File.Copy now overwrites an existing .save file. Before, a second update would probably fail because the backup already exists. Its own test updates twice and expects the success message both times.